The members of the options, operator-set and function-spec types have meaningless short names. Examples are the decimal-display switch `dj`; the character sets `cx`, `ct`, `cu`, `cv` and `cw`; and the spec members `yu`, `tt`, `uo`, `af` and `bb`. Anyone who adds a calculator function, or reads the form and test code that uses these members, has to look up what each one means. They should be renamed so each name says what it holds: the decimal flag, the allowed input characters, the per-input rules, the calculation, the decimals handler. Behaviour must not change.

Today the `Options` class exposes one static bool, `dj`, which its doc comment describes as "Numbers are shown by their decimal value." `Operators` holds five static strings that define which characters each kind of input may contain. `cx` holds plain numbers. `ct` holds expressions and comma-separated set items, and it builds on `cx`. `cu` holds equations and integers, built from `ct` plus one looked-up string. `cv` holds inequalities, built from `ct` plus four looked-up strings. `cw` holds points and is simply `ct`. `FunctionSpec` keeps its per-input rules in `yu`, its calculation delegate in `tt`, and a `BoolHandler` in `uo`. `TextFunctionSpec` keeps its rules in `af` and its calculation in `bb`. The options and operator-set members are documented, but none of the names says what the member is. That is the whole problem: the code works, yet every caller reads like a puzzle.

I'll name each documented member after its doc comment. `dj` becomes `ShowDecimals`. The operator sets become `Numbers`, `Expressions`, `Equations`, `Inequalities` and `Points`. The spec members become `Rules`, `Calculate` and `SwitchDecimals`. I'm giving the text spec the same `Rules` and `Calculate` names as the value spec rather than something distinct. The two classes play parallel roles under `FunctionBase`, so matching names make that parallel visible. They don't collide, because each class owns its own fields. I considered turning the fields into properties or otherwise reshaping them, but that would widen the change beyond renaming. A pure rename keeps the risk close to nil.

The initializers have to keep their order and their dependencies. `Expressions` refers to `Numbers`, and `Equations`, `Inequalities` and `Points` refer to `Expressions`. Static readonly fields initialize in textual order, and the order stays as it is, so the renamed references behave the same. The `Strings.Lookup` arguments stay exactly as they are. I don't try to read what they produce. `Points` still aliases `Expressions`, and I won't change that.

Every user has to follow. The function catalog builds specs through `spec.yu[...]` and `spec.tt`, and its `SetShowDecimals` handler writes `Options.dj`. That file also has a comment that names `uo` and `Options.dj`, which needs updating. The form code that builds the "显示小数" checkbox reads `Options.dj` and calls `values.uo`. `Expression.Describe` checks `Options.dj`. The tests call `spec.uo(true)` and `spec.uo(false)`. `Equation`'s implicit conversion reads `curve.aa`, and its comment mentions it. The curve's field seems to be getting the name `Operand` as part of the same cleanup, so that reference and comment move to `curve.Operand`. Anything that constructs text specs through `af` and `bb` probably needs a search too.

No test needs new logic. The existing circle-area test already pins the behaviour that matters. Without decimals it expects "6π" and "9π". With `SwitchDecimals(true)` it expects the first output to start with "18.84". It then resets the flag in a `finally` block, so the shared static flag doesn't leak into later tests. If that test and the sum tests still pass after the rename, the rename has not altered any behaviour.